The smithy and enhancer pages no longer build against the current equipment data model. The body-part enum now identifies the main weapon slot as the right hand, and the bare name Equipment no longer clearly refers to the data-model equipment type in these pages. The craft and evolution selection screens should still open on the main weapon slot, and the pages should compile again with no change in behaviour.

Two transitions in this navigator reset the selection screens before opening them. The craft-equipment transition sets SelectedCraftEquipmentSelectionTab to BodyPart.Weapon and clears SmithyCraftEquipmentSelectionViewPosition, so the list never reopens where an earlier visit left it. The evolution transition does the same with SelectedEquipmentEvolutionSelectionPart. The slot those screens default to is now called RightHand, so both resets move to BodyPart.RightHand. The clearing of the view positions and the returned states stay as they are. SmithyGroupModel has the same default in its constructor and in _upgradeEquipmentViewBodyPart, and those have to move too, or the first visit and later visits would open on different tabs.

GetCraftTransitionState takes an Equipment. Unqualified, that name is probably now ambiguous or resolves to something other than the data-model class. I am qualifying it as DataModels.Equipment rather than adding a using alias, because the same qualification is already used for DataModels.Enhancer, and I am doing the same with Material across the smithy models. The recipe-count logic is left alone. A test should check that entering craft selection and evolution selection sets the right-hand tab and a null view position, even after another tab was chosen earlier, and that a freshly built SmithyGroupModel starts on the right-hand tab.